The tools-and-animals tests leave several behaviours unchecked. Nothing confirms that the fish in islanda-050-005 actually swim, that the bird on the random island takes off, or that an axe can cut a Free Build plank into smaller planks. Any of these could break quietly while the suite stays green. I want the existing tests widened, and one new test added, so that each behaviour is pinned down by what the player sees on screen and, where it applies, by what the saved level records. The header comment should also be brought up to date with the scenes the tests cover.

The chicken-and-seed test in ToolsAndAnimalsTests takes two screens 100 frames apart. On the first it checks the chicken's distance from the player and the offset of its "running" sprite. It then reads the quick-saved islanda-050-005.txt to find the yarrow plant's ItemPropertyGrow. The same two screens can also answer whether the fish move. The simplest check is that "fish-6" does not sit at the same position on the first screen as on the second. I don't want to assert a direction or speed, because swimming probably wanders and an exact bound would make the test flaky. Renaming the test keeps its name true to what it now checks.

The random-island test already takes one screen at 100 frames and another after walking right for 200 frames. It uses these to check the crab's "Open\nWound". A bird there should fly up as the player approaches. So I assert that "bird1"'s second coordinate on the later screen exceeds the earlier one by more than 30. That margin comes from the scene's behaviour and needs a run to confirm, so I'd verify it rather than trust my guess. The crab assertions stay as they are, and the test is renamed to cover both animals.

The axe is new ground. It gets its own Free Build ("housing") test, run with --editor like the random-island one. The script clicks premade_axe twice, presses Alpha1 to equip it, and walks left toward the plank on its block. It then swings four times at a fixed mouse position, 157,116, each with a short down/up and a 35-frame wait. Those coordinates and timings depend on the layout, so they need checking against the actual scene.

Counting plank_3 objects on screen catches a plank that split. It does not catch one that merely duplicated, or one that lost sticks. So I also read housing/housing-050-005.txt from the quick save. I take every item named plank_3 and compare the lengths of their heirachy children arrays, sorted, against 1 and 2. A three-stick plank becoming one stick plus two sticks is the real outcome. Ordering by count avoids depending on the order items are saved in. The odd "heirachy" spelling has to match the save format, so I keep it as is.

Finally, the header comment lists what each scene contains. It should now name the random island's bird and the axe and plank in Free Build, so it stays a reliable map for anyone reading the tests. No other code needs to change here. This only extends coverage of behaviour the game should already have, and if a test fails it points at the game, not at the test.